Saving audio analytics report transactions does not work. The method builds an INSERT statement with each result's values written straight into the SQL text, with the JSON left unquoted, and never runs it. Each result should be stored as a row under its report.

Today the method writes one VALUES tuple per result into a StringBuilder: audioAnalyticsReportId, e.TrackingNumber, and JsonConvert.SerializeObject(e), all dropped in as raw text. The JSON is not quoted, so the statement would be malformed. Any quote inside the serialized data would break it too. After trimming the trailing comma and adding the semicolon, the method ends without executing anything, so nothing is ever stored.

I'll reduce the statement to a single tuple with the named placeholders @AudioAnalyticsReportId, @TrackingNumber and @Result. Then I'll call conn.Execute with results projected into anonymous objects. Execute with a sequence probably runs the statement once per item, which avoids hand-built multi-row text. The comma trim now just drops the one comma after the single tuple. I'm leaving it in place to keep the change small. If results is empty, no rows should be inserted. I still need to check that conn is open at this point. A test should confirm that one row is written per result, with the right report id and tracking number. It should also check that the stored JSON round-trips, including values that contain quotes.